The Ausmassblatt report asks the resource lookup for German by name for every fixed text it prints: the report title, the Kollaudierungsliste and Summenliste headlines, and the labels of the total-price and signature block. Other reports ask for the first print language under a different name, so the same idea is spelled two ways. The fixed texts on this report should come from the first print language, named the same way in every report. That way a project printed in another first language gets matching captions, and nobody has to guess whether the two spellings mean the same thing.

Today every static caption in this report goes through Resource.GetString with PrintResourceLanguage.German. That includes the report Name set in InitReportFields. It includes the two page-header labels built with InitHeaderFooterLabelStatic when PrintHeadlineKollaudierung or PrintHeadlineSummenliste is set. It also covers the footer table cells for AmBl_Gesamtpreis, AmBl_erstellt, AmBl_Autragnehmer, AmBl_geprueft and AmBl_Autraggeber. Nothing in this class picks the language from the layout or the project; it is fixed at each call.

The underlying problem is the naming in PrintResourceLanguage. Some reports, such as the Soll-Ist comparison, use Language1 for the same purpose. The report-data classes for the price-period conversion and the BKI index headers use German. Both names are meant as "the primary print language", but one of them names a concrete language, which reads as a hard-coded German output. I want a single member, First, that says what it means, and every static lookup moved onto it.

I could keep German and just document it, or standardise on the existing Language1. Keeping German leaves the misleading name in place. Language1 is closer, but First reads more plainly next to any later second-language lookups and does not suggest a numbered scheme. Passing a language taken from the layout into each call would be a larger redesign; the call sites only need to say "primary language", so an enum member is enough. For this file the edit is mechanical: every German argument becomes First, and nothing else in the report changes. The padding, weights, borders and alignments stay as they are, and so does the shared header position.

Edge cases: Resource.GetString has to resolve First the same way German and Language1 resolve now. If First is mapped to a different underlying culture, captions will change. If a key such as AmBl_Autraggeber is missing for that culture, the fallback behaviour of GetString still needs a look. The report Name also changes wording if the first language is not German. That name may be used elsewhere, for example in export file names or report selection, which probably deserves a check. The headline overlap when both PrintHeadline flags are set is an existing quirk that this rename does not touch.

Beyond this file, every other use of PrintResourceLanguage.German and PrintResourceLanguage.Language1 has to move over too: the Soll-Ist report, the conversion and BKI report-data classes, and whatever further reports and data builders use them. A project-wide search for both members tells me when I am done. Whether to delete German and Language1 afterwards, or keep them as obsolete aliases for a while, depends on whether anything outside the reporting code references them. That still needs checking before removal.

A test should generate this report with both headline flags set and assert the label texts. It should check the report Name and the five footer captions against the resource strings for the first print language. Run once with German as the first language, the output should be identical to today's. A second run with another first language should show the captions switching, which pins down that none of these lookups is still tied to German.